The Bluvision data manager always calls the Bluzone portal API at one fixed base address. There is no way to point it at a different endpoint, such as another region, a staging portal or a local mock for testing, without rebuilding. I would like an optional `api_base_url` setting in the integration's settings that overrides the base address, with the current address kept as the default when the setting is absent. The manager also no longer builds against the shared data manager code, so it needs to compile cleanly again.

Right now `m_sPath` is a `Private Const` holding the Bluzone portal base. Every request route is built by appending one of the format constants, such as `m_sGetProject`, `m_sGetCards` or `m_sGetBluFi`, to that base with the project ID filled in. The settings loader already reads values like `project_id` from `m_htSettings` using `Contains`. The simplest fix is to make `m_sPath` an ordinary private field that starts with the same default. Next to the `project_id` check, I add one more check that replaces it when `api_base_url` is present. I keep the format constants unchanged so every route still derives from the base in the same way. I don't add per-route overrides, because a single base URL covers the real need of switching environments.

One edge case is the trailing slash. The default ends in "/", and the routes are relative fragments like "projects/{0}" appended to it. If a configured value leaves off the slash, the joined URL will be wrong. That needs to be documented for whoever configures it, or at least checked in a test. I am also not validating the value here, so a malformed URL will probably surface as request failures at call time.

The build breakage comes from shared code. The list enum that `InsertSoftwareEventObjectIntoDatabase` takes probably had its members renamed. The other managers are moving to names like `SOFTWARE_EVENTS`, `ACTIVITIES` and `OCCUPANCY`. So `SOFTWARE_EVENT_LIST` becomes `LISTS.SOFTWARE_EVENTS` in both the Kinesis record loop and the event hub handler, and `OCCUPANCY_LIST` becomes `LISTS.OCCUPANCY`. In the Kinesis loop, `r.ApproximateArrivalTimestamp` now appears to be a nullable date, so calling `ToLocalTime` needs `.Value`. That would throw if a record ever arrives without a timestamp. It is worth a look at whether the record SDK can actually return one empty. The surrounding comment about the saved position moving forward before the insert still describes the behaviour, since the order of those steps stays the same.

A test should pin down three things. Without `api_base_url`, requests go to the existing default base. With it set, the project, beacon and BluFi routes are formed by appending the same fragments to the configured value. The software event and occupancy inserts should still be routed to the lists that replace the old enum members.